The ruler in the report designer does not clip its tick drawing properly. When its Width and Height are left unset, the clip rectangle is built from NaN values, so ticks can spill past the ruler's bounds. The clip should follow the control's actual rendered size.

In RulerControl_SizeChanged I call ScrollContainer.InvalidateScrollInfo and then set Clip to a RectangleGeometry built from Width and Height. Those are the requested values, not the laid-out size. When the ruler is sized by its container they stay NaN, so the rectangle is meaningless and the clip no longer keeps ticks inside the ruler. Even when they are set, they can differ from what layout actually produced.

The handler already receives SizeChangedEventArgs, and e.NewSize carries the new actual size. Using it is simpler than reading ActualWidth and ActualHeight, and it matches the event that fired. I also reword the summary comment so it states that the clip uses the new actual size. InvalidateScrollInfo stays as it is. A test should size the ruler only through layout, leaving Width and Height unset, and check that Clip's Rect equals the arranged size. A second check should confirm the Rect updates after a resize.